The live grade-monitoring page (operator view of grades per teacher) has to stay correct when a score comes in under a category that fits no planned slot. Here that category is "praktik". Such a score must not raise the filled-slot count or a teacher's completion percentage. The test should prove that the overall label and per-teacher figures ignore these stray scores rather than overstate progress.

The test for OperatorNilaiLiveViewModel builds IPA slots per student: one per objective for formatif, one per summative, plus STS and SAS. Music has no plan and no scores. It then checks that LoadTeachersAsync reports "4 dari 32 slot nilai terisi" and Pak Budi at 12%. The seeded scores cover only known categories, so nothing tests what happens when a score arrives with a category the slot model doesn't recognise. If the counting takes any score row for a student and subject as filling something, a stray "praktik" entry could push the numerator up, or even past the denominator. I want the fixture to include Fajar with a "praktik" score of 85 and keep the same expectations.

I'm not changing the expected numbers, because the point is that they must hold. The fixture gains the extra row, and the comment says an unknown category fills no slot. If the assertion fails, the view model's counting needs a look to match scores to slots by category. This probably sits alongside similar robustness hardening in the monitoring tests, such as records with a null noted_by.